Several tests in the structure test class open with the same setup: start the flat world, create a parent, apply a structure update with a blueprint, run the simulation for 2.5 seconds. They then find a child piece by prefab name through a long LINQ expression. This repetition makes each test harder to read and easy to get subtly wrong when setup changes. I'd like these tests tidied so the shared setup and prefab lookup are written once. Test behaviour and assertions must stay exactly as they are.

Right now three tests in StructureTests each spell out the same opening sequence: Start(Flat), make a parent with Parent(), declare a null holder, assert that Structures.Update succeeds against Options built from a key and some pieces, then Simulation.Run(2.5f) so the pieces come into being. Two of them, plus the recovery-filter test, then pick out a single child ZDO with Children(parent).Single(zdo => zdo.GetPrefab() == "...".GetStableHashCode()). The tests read as mostly plumbing, and the interesting part (what gets put into storage, what the second update does) is buried.

I'll add two private helpers. A static Child(parent, prefab) wraps the Single-by-prefab-hash lookup, keeping Single's semantics so a missing or duplicated piece still fails the test loudly. A Build(ref holder, key, pieces) method does the start, parent creation, asserted update and the wait, then returns the parent. The holder has to come in by ref because Structures.Update takes it by ref and the tests later call Update again with that same holder to change the blueprint; returning only the parent and hiding the holder would break those follow-up updates. Declaring both in one statement, holder = null followed by parent = Build(ref holder, ...), works because C# assigns left to right, so holder is definitely assigned before it's passed by ref.

I considered moving the setup into the constructor or a fixture, but the tests differ in key and pieces, and the recovery-filter test must call Structures.SetContentRecoveryFilter before the first update. In that test Start(Flat) currently runs before the filter is set. With Build, the filter is set first and Start runs inside Build afterwards. I need to check that SetContentRecoveryFilter doesn't depend on the game having started, or get cleared by Start. It's probably a static registry keyed by structure key, so the order shouldn't matter, but I'll confirm. A shared fixture would also hide the per-test key and pieces, which matter for reading each case.

I leave the assertion on Update inside Build so a failed initial build still fails at setup, not later with a confusing empty Children result. The 2.5-second run stays as it is, so timing-sensitive behaviour is unchanged. In the changed-blueprint test the chest is still found as the child that isn't the wall rather than by prefab name. That line doesn't need the helper, and leaving it avoids any accidental change in meaning. Later Simulation.Run calls and second Update calls in each test stay inline because they are the behaviour under test.

Other tests in the class that build differently, such as ones that never call Update this way or that inspect state before the wait, I won't touch. Forcing them through Build would change what they observe. If other tests repeat the exact same sequence, they could adopt the helpers later, but I'll limit this change to the three where the pattern matches exactly.

No production code changes. The check is simply that the full StructureTests suite still passes with the same results as before. In particular, the recovery-filter test still ends with a single wood_wall child, and the orphan-cleanup test still retires the destroyed root's pieces. Any change in those outcomes would mean the refactor altered setup order or timing.